The joystick touch handling casts GraphicsDevice.Viewport.Width to int before halving it, where it builds the left-half screen rectangle. The width is already an integer, so the cast is noise. The cleanup should leave joystick behaviour exactly as it is today.

The joystick code checks two touch states, Released and Moved, against a Rectangle that covers the left half of the viewport. Both times it writes (int)GraphicsDevice.Viewport.Width / 2. Viewport.Width is already an int, so the cast does nothing, and the division is integer division with or without it. The cast suggests a float-to-int conversion that never happens. A reader could take it for a hint that the width is fractional or that rounding is deliberate. I will remove the cast in both places so the two rectangles read the same way as the Height argument beside them.

Behaviour does not change. The rectangle bounds stay identical, including odd widths, where the integer halving truncates as before. The joystick reset and drag logic keep their current conditions. Other readability work, like clearer vector names in PointInTriangle, goes along with this. No new test is really needed. At most, a test could confirm that releases and drags in the left half still reach the joystick logic.